The MainForm control names contradict what the controls do. ConfirmButton picks the destination folder, CancelButton starts the merge, StartButton removes files, OpenMenuItem adds a folder and OptionsMenuItem toggles log writing. This misleads anyone reading the form, its controller or the UI test helpers. Each name should say what its control actually does.

In the test helper Ui, the folder-listing step clicks form.OpenMenuItem to add a folder of PST files. The merge step clicks ConfirmButton to choose the destination and then CancelButton to run the merge, which reads as cancelling. The handlers in MainForm confirm the mismatch. CancelButton_Click starts the worker thread with ProcessingCommand. ConfirmButton_Click runs BrowseFolderAction. StartButton_Click calls RemoveSelectedItems. The cause is only naming; behaviour is fine. So I am renaming the fields and handlers to AddFolderMenuItem, DestinationButton, MergeButton, AddPstButton, RemoveButton and WriteLogMenuItem. I am not adding wrappers or changing behaviour.

Because these are public fields, every reference has to move at once: the designer wiring and Name strings, the ImportController code and comments that enable and disable the buttons, and these test helpers. Anything else that still uses the old names will fail to compile, so that needs a look. The visible Text values stay as they are. The existing tests should keep passing unchanged. That pins down that the merge flow still reaches DetailsGroup.Visible.